When a fragment keeps its view model outside the lifecycle store and sets `IsViewModelRegisterRequired` to false, it still fails if that type is not registered, which makes optional page view models unusable. Also, switching a fragment's view model away and back leaves the returning instance without bindings. Both should just work.

When `_viewModelProvider` is null, the view model is resolved with `GetRequiredService<TViewModel>()` whatever `IsViewModelRegisterRequired` says, so an unregistered type throws. That path should check the flag first: keep the required lookup when registration is required, and use `GetService` otherwise, which may give null. The null-forgiving operator only keeps the signature; callers still need a look to confirm they cope with a null view model. A test with a fragment that opts out of both the lifecycle store and registration, as `OptionalFragment` does, should pin down that creating it does not throw.

The `ViewModel` subscription runs the stream through `Distinct()`. That drops every instance already seen during the activation, so A, then B, then A again never re-runs the setup for A, even though A's subscriptions were cleared when B came in. `DistinctUntilChanged()` only drops a repeat of the current instance, and the activity gets the same fix. A test should swap A→B→A on a fragment that counts `Bound`, then expect one binding on A and none on B.